Walls the user never gave a length show 0 as their displayed length. They should show the wall's real length instead: its drawn length converted to real units by the plan's scale. A user-set length still wins, and an unknown wall still shows 0.

Looking up a wall's 2D line or 3D wall by its GUID can also return the wrong object. The 2D line and the 3D wall share that name, and a scene-wide search may pick the other one. Lookups of 3D pieces and re-parenting of doors and windows should work within the 3D house, not the anchor object.

Today getWallDisplayLengt returns the value from currentProgramData.displayWallLengthDic when the name is there, and 0 otherwise. Any label or field that asks for a wall's length therefore gets 0 unless the user typed one. The wall's geometry is already at hand: GetWallDataByGUID gives the wall, and GetWallBeginAndEndPoint gives its end points. So the fallback can be the distance between the two points' MyV2() values times currentProgramData.Scale, rounded with Mathf.RoundToInt to match the int return type. If either point comes back null, or there is no program data, I keep returning 0. That covers the "unknown wall" case without a separate check. I still need to confirm that GetWallDataByGUID and GetWallBeginAndEndPoint tolerate a null name or a null wall, because the dictionary guard checks name != null but the new path does not. I should also look at callers that may have treated 0 as "no length set", since that meaning goes away.

The object lookups all go through FindNamed. It searches under the given roots and, failing that, calls GameObject.Find over the whole scene. For wall lookups that fallback is harmful. The 2D line and the 3D wall are both named by the bare wall GUID. When GetWallGObj misses under GlobalObject.lines, GameObject.Find can hand back the 3D wall, and the 3D lookup can hand back the 2D line. GetWall3DOrLineByGUID is meant to prefer the 3D wall and deliberately fall back to the line, so a 3D lookup that already returns the line hides which of the two was found.

Rather than drop the scene fallback everywhere, I want to split the root-only search out of FindNamed into its own helper. FindNamed then tries that helper and only falls back to GameObject.Find when nothing was found and the name is non-empty. Wall lookups, which use bare GUIDs, call the root-only version. Floors, ceilings, furniture and door/window 3D objects carry suffixes like "_3DFloor", "_3DCeil" and "_3D", so their names are unlikely to collide, and they keep the scene-wide fallback as a safety net.

The 3D searches currently use GlobalObject.houseAnchor as their root. The 3D house is owned by CHouse3D, so the root should be CHouse3D.cHouse3D's game object, or null when there is no 3D house. A null root should already be skipped by the root search; I need to check that the loop tolerates null entries. The same root applies where detached door and window 3D objects are re-parented: they should go under the 3D house so later lookups under that root find them again. I will call the accessor rather than cache it, since the 3D house can be rebuilt.

One more point needs checking. The 3D wall lookup no longer falls back to the whole scene, so it only succeeds if 3D walls are really created under CHouse3D or listed in the 3D wall list. Otherwise lookups that used to succeed through GameObject.Find would now return null.

Tests should pin down four things. First, a dictionary entry still wins over geometry. Second, with no entry, a wall from (0,0) to (3,4) and a Scale of 10 returns 50, and fractional results round to the nearest integer. Third, an unknown GUID returns 0. Fourth, a 2D lookup returns null when only the same-named 3D wall exists, and a 3D lookup does not return the 2D line.